In the campaign star-condition check, the switch cases that compute the remaining-HP ratio, the perfect/combo ratio and the count of roles with no HP keep their values in locals called num1, num and num2. The names say nothing about what each holds, so the case bodies are hard to read and review. Rename these locals so each states its meaning. Behaviour, including the division edge cases, must stay exactly the same.

Cases 1, 2 and 4 in this switch each hold a local with a meaningless name. Case 1 divides battleView.CurrentMyHp by User1TotalHp into num1 and fails the star when that is at or below value/100. Case 2 divides PerfectNum by ComboNum into num and fails when it is below value/100. Case 4 counts role slots 0 to 5 whose role is non-null and has hasNoHp into num2 and fails when that exceeds value. I'll use hpRatio, perfectRatio and deadCount. These names fit the Chinese case comments and the English comments already beside each computation. I'm keeping the plain locals rather than folding the divisions straight into the if conditions, because the existing comments about NaN and infinity describe those intermediate values and read better next to a named variable.

The renames must not change behaviour. The float casts, the <= versus < comparisons, the null check and the loop bound all stay as they are. The zero-denominator behaviour also stays. A ComboNum of zero still gives NaN and keeps the star, and a zero User1TotalHp still gives NaN or infinity rather than throwing. Case-scoped locals in C# share the switch's scope, so the new names must not clash with each other or with roleData, i, value or result. They don't. Nothing outside these cases refers to the old names. Existing tests on star results for each condition type, including the zero-ComboNum case, should pass unchanged.